The retain-settings processor reports every item as Success/None and overwrites its value, even when the value is not a row collection. This hides unsupported-item markers and the device's own result. Non-row-collection items should keep their original value and device-reported result.

Right now, after the loop the processor always sets mco.Value = value and calls mcoResponse.UpdateMcoResponse with ResultCode Success and ResultReason None. The old comment admits this happens even when the value was not a row collection and nothing was added. In that case value is probably null. So an unsupported-item marker gets replaced, and the device's failure result is turned into a success. I still need to confirm from the code above the loop that value stays null exactly when the input is not a row collection.

The smallest fix is to do the assignment and the success update only when value is not null. Otherwise I leave mco and its existing response alone. I don't want to make up a new failure code here, because the device already gave a result and that result should win. The method still returns true in both cases, so callers see no difference in flow. An empty but non-null row collection still counts as Success. Tests should pin three things down. A row collection gets the new value and Success/None. An unsupported marker keeps both its value and its prior result. Both paths return true.